The label sheet dialog counts how many labels fit using the size of its on-screen preview, not the A4 sheet (210 x 297 mm). Its totals therefore change with the form's scaling. When a count fails, the old total stays, so OK can accept a blank label size or a start X off the sheet. Reopening the dialog also lets saved custom values overwrite a preset the user picked. Counts should follow A4, bad values should be refused with "수치를 확인하세요.", and a chosen preset should stay chosen. Tests should also confirm that the job request list prints 20 rows per landscape page.

Right now the only printing check for the job request list, JobRequestListPrintsItsRows, opens the TODAYDO list and asserts that one page comes out of the preview. That says nothing about pagination. I want the test to pin the page size. It will first assert that lvList holds between 1 and 20 items, so one page is the correct answer. Then it will pad the list to 25 rows by cloning the first item and expect two pages, since a landscape A4 page holds 20 rows. I still need to look at the list's print routine to confirm it actually breaks at 20. The renamed test will say so either way.

For frmLabelPrint, fnCalculateCount divides pnPreview.Size.Width and Height by the label pitch. The panel is only nominally 210 x 297, so any scaling skews the counts. The fix is to use the fixed sheet dimensions and to zero txtCountAll at the start of the function. That way, an early return on a zero width or a non-positive count leaves a total of 0 rather than a stale one. The load code also applies SET_LablePrint_String whenever it has six values, so a saved preset's fields get overwritten. It should apply them only when 사용자정의 is the current selection, which matches when btnOK stores them.

The test needs real settings, so I reach the settings object by reflection through "RaltaRix.My.MySettings". I set the string to "7,7,40,20,2,2" and the index to 0, and I call Reset in a Finally block so no other test sees the values. On first open, the width should read 40, since index 0 loads the custom values. Selecting index 2, 아이라벨 427, should give 12 labels, 2 across by 6 down on A4. A count taken from the panel would not reliably give that.

Then come the refusal cases: a blank width, and a start X of 300, which is beyond 210 and makes the across count negative. Before each case I reselect index 1 and then index 2 so the fields hold a valid preset again. Each OK click should raise exactly one message box, "수치를 확인하세요.", and leave DialogResult at None. Both cases are ones the stale total used to let through. I'm inferring that btnOK checks the total. I'll confirm that when I look at its handler.

Finally, selecting index 3 and clicking OK should give DialogResult.OK. A second form should then reopen on "아이라벨 429" with a width of 99.8. That proves the saved custom string, still present in the settings, no longer overwrites a preset on load.